One assignment test confirms an assignment "from another device" by building its own HTTP request to an address taken from the LANVOLIN_API_URL environment variable. It should reach the same local server the test driver runs, with the same credentials handling, so it doesn't depend on outside configuration.

Right now the test builds an HttpRequestMessage to LANVOLIN_API_URL plus "api/officials/10/assignments/9/confirm". It sets a Basic auth header from Alex and Pw by hand and sends the request through a new HttpClient. The driver already talks to its own server at 127.0.0.1 on its port with the same Basic header, but only inside Get, and Get parses the body as JSON. So the test can't reuse it for a POST whose status code is all it cares about. The environment variable may point somewhere other than the server the driver started, or may be unset.

I'll split Get so that the request-building part becomes a general Send(method, path, email, password). Send returns the raw HttpResponseMessage, and Get keeps its behaviour by parsing Send's content. The test then calls d.Send with HttpMethod.Post and checks IsSuccessStatusCode. That lets me drop the Headers and Text usings from this file. The test should still show the pending game 1011 before the confirm, and "No Upcoming Pending Assignments" after a refresh.